The copy-on-write dictionary's trie can take in keys but cannot give them up again. Callers that need to delete an entry have no cheap way to do it: they must rebuild the map or leave stale keys behind. Removing a key should work like adding one. When the key is missing, nothing should change. A removal made through a mutable owner should not disturb snapshots that other owners still hold. The trie should stay compact afterwards, with no chains of nodes that each hold a single entry, so lookups and later edits stay fast.

The node already handles lookup through `TryGetValue`. It also has helpers that hand back a node whose arrays belong to a given owner: `WithOwnedEntries`, `WithOwnedNodes` and `WithOwnedBoth`. If the caller owns the arrays they are probably edited in place; otherwise they are copied first. What the node lacks is a removal path. I will add one on the node that follows the three slot kinds a bitmask can point at: a plain data entry, a collision bucket, or a child node. If the bitmask matches none of them, the key is absent and the node returns itself.

The tricky part is telling the caller whether anything happened. An immutable trie can compare references: same node back means no change. Here an owned node is mutated in place and returned as itself, so a reference check cannot tell "nothing removed" apart from "removed in place". That is why I report the result through an `out bool removed` flag and branch on it. The reference check is kept only for one case: the child came back as the same object after being edited in place. Then this node needs no new array and can return itself.

For a data slot, I compare the key, take owned entries, drop the entry with `ListRemove` over `EntryCount`, and clear the bit in `_dataMap`. For a collision bucket there are two cases. If the bucket has exactly two keys, the survivor goes back to being an ordinary data entry: its bit moves from `_collisionMap` to `_dataMap`. If it has more, the bucket is rebuilt without the removed key and is headed by the first remaining key. The bucket array is copied rather than edited. It is probably shared with older snapshots, and it belongs to no owner.

For a child node, I recurse with `shift + BitsPerLevel`. Afterwards I check whether the child now has no sub-nodes and exactly one entry or collision bucket. If so, that single item is pulled up into this node's slot: the child pointer is removed, the entry is inserted at `EntryIndex(bitmask)`, and the bit moves to either the data map or the collision map. This check has to run before the reference check, because a child mutated in place can also have shrunk to one item. Collapsing happens one level at a time, and the parent runs the same check on this node, so a long chain folds up as the recursion unwinds. An empty root is not handled here and probably needs a look in the dictionary-level caller.

Tests should cover several things. Removing a missing key reports false and leaves the map equal. Removing one key from a two-key collision gives a plain entry, and from a three-key collision gives a two-key bucket. A deep removal collapses the chain, so re-adding the key and looking it up still works. A snapshot taken before removing through an owner keeps every key. Repeated removals under one owner leave the remaining keys intact.